Two things break when the background service sends outbox mail. Notification stationery is not picked up on a case-sensitive file system, because the notifications folder is looked up under the wrong case. Mail files that write from=<DORNENOMAILBOX> are not recognised as coming from the program's own sender. Both should work as the settings describe.

When notification stationery is enabled, the code joins sParent with "Notifications" and uses that folder only if DornenoFSO.DirectoryExists finds it. On a case-sensitive file system, such as the one the Mono-hosted service probably runs on, a folder named in lowercase is never found, so the mail quietly falls back to the ordinary stationery. I could search the parent folder for any casing of the name instead. That adds a directory scan for what is just a naming convention, so I would rather look up the lowercase name and make sure the stationery is installed under it. Whatever installs the stationery still needs a look to confirm it creates that folder in lowercase.

The from= check upper-cases the value and strips spaces, then compares it with "<DECOSMAILBOX>". The documentation of DornenoMailboxFrom, however, says mail files name the sender as <DORNENOMAILBOX>, so that placeholder never matches. I compare against "<DORNENOMAILBOX>" instead. Because of the upper-casing and space stripping, variants such as "<dorneno mailbox>" also match. Any existing mail file that still uses the old placeholder will no longer match and goes down the other branch, which still needs a look. Tests should check that a mail file with the new placeholder gets the DornenoMailboxFrom sender, and that stationery in a lowercase notifications folder is used.